The game no longer builds. The game-mode choice's cancel value has been renamed, and callers now use shorter forms of the popup-number and map-plot helpers. Cancelling a new game must still return to the title, and numbers and map cells must draw exactly as before.

Right now `ThexderGame` checks `choice.Kind == GameModeKind.Cancelled` right after `EndProcedural()`. That check decides whether to clear `RealGame` and go back to the title. The enum member now appears to be named `Cancel`, so this comparison no longer compiles. I only update the name and leave the cancel branch as it is. Two helpers also require every argument. `DrawPopupNumber` needs `zeroPad`, and `MapPlot` needs a colour. The calling code probably omits these in the common case.

I could change every call site instead, but giving the parameters defaults is smaller. It also matches `GlyphText.DrawNumber`, where `zeroPad` defaults to false. So `zeroPad` defaults to false and `color` defaults to 0. `MapPlot` with no colour then fills with colour 0, which is probably how cells get cleared. Any other callers and enum uses still need a look.

Tests should pin three things. Cancelling still sets `RealGame` false. Calling `DrawPopupNumber` without `zeroPad` draws the same as passing false. Calling `MapPlot` without a colour fills with 0.